On the self-service POS item screen, reloading the item list leaks resources: the old item tiles in the taste panel are taken off the panel but never released. Separately, a failure while loading an item's picture on the background task is lost silently, or breaks when an item has no picture data. Loading items should release old tiles, survive picture errors, and log those errors.

When the list reloads, the code calls pnlTastecs.Controls.Clear(). That detaches the old UserItemSelfSrv tiles from the panel but does not dispose them, so their handles and any images they hold stay alive until finalization. With frequent refreshes this piles up. I will dispose each child first, walking the index from the end down to 0, because disposing a control also removes it from the collection and a forward walk would skip entries. Clear() can stay in place afterward as a harmless no-op.

SetItemIamge starts a bare Task around DoSetItemIamge. Any exception in there is unobserved, so it is never logged. I will wrap the call in try/catch and send failures to Log.WriteLog with typeof(BizItemInfo). In the branch where no picture info is found, the code sets picPath.smallPic and bigPic, but picPath is probably null on that path, which throws right away. Creating a new PicPath there fixes it. A test should cover an item with no image, check that no exception escapes and the paths are empty, and check that a reload leaves the old tiles disposed.